The rating address can only be set once for the whole app, so every recipe's rating goes to the same place. A rating address should be settable per recipe and persist, so that rating a recipe sends the rating to that recipe's own address.

Today SetRatingOfRecipesResource takes only a Uri and a CancellationToken and calls SetUriAsync without an explicit key. Per the class summary, that means the value is keyed by the calling member name. There is therefore one stored rating address shared by all recipes, and a later set overwrites the earlier one. Rating is inherently per recipe, so the override has to be per recipe too. I'll add a recipeId parameter and pass an explicit key of the form ratingOfRecipes-{recipeId}. This mirrors how the notes lookup already uses userNotes-{recipeId}, which keeps the naming consistent. I'll also update the summary to mention per-recipe keys.

This changes the signature, so every caller and probably IApiEnvironment need updating. The getter that reads this key still needs a look to make sure it uses the same key. In the test, I'll set a rating address for "r2" against the other server, call UpdateUsersRatingForRecipeAsync("r2", 5), expect true, and then check that GetAsync("r2") reports RatingOfCurrentUser as 5.